The ribbon tests for the EZSplit add-in carry numbered prefixes such as J1_ through J10_ on every method name. The numbers add nothing a reader needs, suggest an order the tests do not rely on, and force renumbering whenever a test is added or removed in the middle. I want each test named only by the behaviour it checks, so the names read as plain sentences in the test explorer. This should match the other test classes that are getting the same cleanup. Test bodies and behaviour must stay exactly as they are.

Today every [Fact] in this class is named with a letter-and-number prefix followed by a descriptive sentence, for example J1_LoadBuildsTheTabForTheActiveSheet or J10_DisplayOnAddinsRibbonIsSaved. The descriptive part already says what each test pins down: the tab built on load, buttons following sheet and workbook changes, the single- and multiple-value split flows, the title row label, the data, folder and menu buttons running their macros, purchase and register leaving the status as the registry holds it, and the saved ribbon display setting. The J-numbers just index them.

That index is the problem. xUnit does not run facts in name order unless something orders them explicitly, and as far as I can tell these tests each set up their own workbook through Load, Open or OpenAddin and their own registry values through SetReg, so they should not depend on one another. A numbered prefix hints at a sequence that the runner doesn't honour, and it makes the names churn: inserting a test between J4 and J5 would mean renumbering everything after it or accepting gaps. It also sorts J10 between J1 and J2 in most listings, which defeats the point.

I could renumber with zero padding, or keep the numbers and add an ordering attribute, but both keep the implied order and the maintenance cost without giving anything back. Simply dropping the prefix leaves names that already stand on their own. In this class the remaining sentences are specific enough that I don't need to reword any of them; the sibling classes are getting the same treatment, and there a few names that were too terse gain a clause (CountVsHour becomes CountVsHourDrawsTotalsAndSpeeders, for instance), but nothing here reads that thinly.

Edge cases are about name clashes. Within this class, the ten stripped names are all distinct, so nothing collides. TheMenuLinksRunTheirMacros will now exist both here and in the EZStat ribbon test class. That is fine for xUnit, which identifies a test by its fully qualified name including the class, but a command-line filter on the bare method name would match both; anyone filtering should use the class-qualified form. I also need to check whether any build script, CI filter, documentation or comment refers to tests by their J-number, since those references would stop matching silently. That still needs a look across the project.

Since only method names change and every body stays identical, there is no new behaviour to test. What I should confirm is that test discovery finds the same number of facts in this class as before, each under its new name, and that they pass or fail exactly as they did. A quick check that no two facts in the same class end up with the same name is enough to guard the rename itself.